Switching auto-numbering on or off in the document outline renumbers every element. Each of those number changes becomes its own undo step, so getting back to where you were takes many Undo clicks. One Undo should reverse the whole renumbering at once.

The toggle handler flips m_projectdata.IsAutoNumbered, mirrors it into elementProperties, then calls AutoNumbering.AutoNumber inside a try/catch that reports failures through Errors.Report. Every element whose number changes probably lands in Program.Project.History as a separate entry, so the user has to undo element by element. The history already supports grouping through BeginCompoundDo and EndCompoundDo. The project's add path is getting the same treatment, with the add and its AutoNumbering.Update becoming one step. So I wrap the AutoNumber call in a compound, opening it before the try and closing it in a finally.

The finally matters. If numbering throws, the catch reports the error, and the group must still close, or later edits would all pile into one open compound. The flag flip itself happens before the group opens. Whether it is recorded in history needs a look. A test should toggle auto-numbering on several elements and check that one Undo brings back all the old numbers.